The validation helpers that collect rejected values accept far too much. The letters-only check passes any string containing a single letter, so "abc123" gets through. The positive-number checks pass negatives because they look for a digit anywhere. The negative-number checks for int and float never require a minus sign. The string-based number checks accept trailing garbage such as "12abc" or "-5x". Each check should accept only values of the form it claims to validate and report everything else. Otherwise bad input reaches the database layer without being reported.

Each helper builds a `Regex`, tests the value (or its `ToString()`), and appends the value to `sb` when it doesn't match. Most of the patterns are unanchored, so `IsMatch` succeeds if any substring fits. `[a-z A-Z]` is true for any string with one letter or space. `[0-9]((\.)?[0-9])?` is true for anything containing a digit. That includes "-7" in `flotantePositivos`, and it also explains why the int and float overloads of `flotanteNegativos` never flag a positive number. The string negative check already has `^\-`, but nothing stops the match after the first digit or two.

For string inputs I anchor both ends. The letters check becomes `^[a-z A-Z]+$`. The string numeric checks become `^[0-9]+((\.)[0-9]+)?$` and its `^\-` counterpart. This lets the integer part have any length, makes the fraction optional, and requires at least one digit after a dot when there is one. I could have kept the old `(\.)?[0-9]` shape and only anchored it, but that would limit numbers to two digits.

The numeric overloads (int, float, double) only format the value with `ToString()`, so there the point is the sign. I anchor the start: `^[0-9]...` for positives and `^\-[0-9]...` for negatives. I leave the end open. `ToString()` on a float or double can produce forms I don't want to match exactly, such as exponent notation or a culture-specific separator. Forcing a full match there would risk flagging legitimate values. That looser end is deliberate, and the sign test is what these overloads really need. One edge case: 0 is flagged by the negative checks, since "0" has no minus. Empty strings now fail the letters and string number checks because of the `+` quantifiers. Null still skips the pattern check as before.

Tests should pin down several cases. "abc1" is rejected by the letters check and "ab cd" is accepted. "12.5" and "3" pass the positive string check, while "12.", "1.2.3" and "12abc" are reported. "-3.25" passes the negative string check and "-5x" does not. An int -5 is reported by `flotantePositivos`, and an int 5 by `flotanteNegativos`. Callers that depended on the old permissive behaviour still need a look.